Right now the mobile QR login endpoint (/api/Mobile/qrlogin) accepts password attempts without limit. Anyone holding a generated code can keep guessing passwords for an account as fast as they like. The endpoint should follow the same per-address limit as the sign-in page, 30 attempts a minute. Further attempts from that address should be refused with 429 Too Many Requests, without being checked.

At present, each POST to /api/Mobile/qrlogin with a wrong password gets a plain 400 Bad Request, and nothing ever stops a client from repeating it. The sign-in page already has a per-address limit of 30 a minute. I want the QR login action to come under that same policy instead of getting a separate limiter with its own numbers, so that the two ways of signing in can't drift apart. I still need to check how the existing policy is registered and keyed. It is probably partitioned by remote IP. Then I apply it to the mobile controller action.

The test should pin the boundary exactly. I send 31 wrong-password requests from one address. The first 30 must come back 400, which means they were read and rejected. The 31st must be 429. I use a separate client whose handler sets RemoteIpAddress to 127.0.0.2. That keeps the earlier sign-in steps in the test, which ran from the default address, from using up the quota and moving the boundary. The code comes from generate-code on that same client, so the attempts are genuine guesses against a valid code.